The Player script has small style inconsistencies that make it noisier to read. The powerup roll spells out UnityEngine.Random in full, and the OverlapCircle checks in the movement code wrap the literal layer mask 256 in needless parentheses. I'd like these tidied so the code reads consistently, without changing any behaviour. Powerup selection and the sidestep-around-obstacle logic must work exactly as they do today.

The powerup pickup calls UnityEngine.Random.Range(0, 3), which picks 0, 1 or 2 as its comment says, and switches on the result to set activePowerup. Dropping the namespace prefix only compiles cleanly if Random resolves to UnityEngine.Random. I still need to check the file's using directives. If System is imported alongside UnityEngine, the short name becomes ambiguous with System.Random and the build breaks. In that case I would either keep the qualifier or add an alias, rather than rely on luck. Since no other file changes, the fix has to hold within this file. The call and its int bounds stay the same, so the 0 to 2 range is unchanged.

The other four spots are the Physics2D.OverlapCircle checks in the two sidestep branches: Up/Down in one and Right/Left in the other. Each passes the result of RayCastOriginCalc for a direction, radius 0.45f, and (256) as the layer mask. The parentheses around an integer literal do nothing, so removing them leaves the mask value identical. I'm deliberately not replacing 256 with a named LayerMask or constant. That would be a wider refactor, and it would need a check on which layer index 8 really is. No new test is needed beyond confirming the project compiles and that powerups and obstacle sidestepping behave as before.